In the room grid building code, the local variable holding the availability for the selected rate is named as if it were keyed by rate, but it is actually keyed by room ID. That misleads anyone reading or changing the loop. The name should say what the map really holds, with no change in behaviour.

The method takes `_availability[_selectedRate.ID]`, so the rate has already been chosen. What it gets back is a dictionary from room ID to per-date `RoomNightInfo`. The code then builds `roomIds` from that dictionary's keys and indexes it with `roomId` inside the loop. Calling it `availableAtRates` suggests a second level keyed by rate, which it isn't. Someone extending the counting loop could easily index it with the wrong key. I'll rename it to `availabilityByRoom`. That matches how `roomIds` and the loop use it, and it reads well next to `_roomIdToEntity`.

This is a pure rename of a local, so it has to cover both places the variable is used: where the keys are copied into `roomIds`, and the `foreach` over each room's nights. Nothing else in the method or outside it should change. The sort, the date-range filter against `_startDate` and `_endDate`, and the counting stay exactly as they are. No new test is needed beyond the project still building. Any existing tests of the room grid's availability counts should pass unchanged.